The troop-stats code uses opaque type names such as PMF, KKI, MMF, ZMF and BMF, so anyone reading the stat preview panel, team member UI or troop info class has to look up what each one is. Rename these to descriptive names (for example the troop configuration, level configuration, stats set and troop state) everywhere they are used. Behaviour should not change.

The stat panel's Setup takes a PMF troop spec and a KKI level-up config. DisplayStat takes two MMF stat sets, and FormatStatValue calls PMF.AA to choose between the JQF.OI and JQF.XI formatters. None of these names says what it holds. The doc comments make the roles clear: PMF is the static per-troop stat layout loaded from JSON, KKI is the rarity and level table, MMF is the per-mil values keyed by stat, and ZMF is the player's saved troop. I am renaming the types themselves, not adding aliases or wrappers, so each type has one name across the codebase. Method names like KA, AA and FA stay as they are for now. That keeps this a type-only rename.

Every reference has to move together or the build breaks. That includes this panel, TeamMemberUi's FillTroopData and its AA call, the troop info class and its constructor, the stats set's calls to FA, AssertSelf, the fields WA, TA and UA on the other view, and any doc-comment mentions. Other files probably hold references too, and a full build will catch them. Nothing here changes logic, so the current stat-preview and interpolation tests should pass unchanged. A quick check that KA still matches the stored max values at max level is enough.